The category filter in the search is keyed on a field named "prkat", but the category search value is stored in "prkat1". The "*" wildcard check therefore never sees what the user typed. Entering "*" for the category should mean "any category" and apply no category filter.

GetKategorieWhere decides whether to build the category condition by checking row.GetStringAllTrimmed("prkat") against "*". The OR clause it builds, however, uses row.Field<string>("prkat1") and matches that value against prkat1, prkat2 and prkat3. So the wildcard check reads a column that the search row probably does not fill from user input, while the filter itself uses prkat1. A test helper even adds an extra "prkat" column just so the search row has it. I'm changing the check to read "prkat1", so the check and the filter use the same value, and I'm correcting the doc comment to match.

With that, the test no longer needs the extra "prkat" column, and I'm dropping it. A test should check two cases. With prkat1 = "*", no category condition is produced. With a concrete prkat1, the condition is the three-way OR over prkat1, prkat2 and prkat3. I still need to check whether other callers build rows with a "prkat" column.